In the detail data editor window, the Trace button currently has a special path: when no reference texture is loaded it only shows a "Pick a reference image to trace" notification and does nothing else. That special case is to go. Pressing Trace should always run the trace straight away, making the reference image readable if it has to and replacing every existing layer with the traced result. The scripted window test also presses Trace once before any image is set. It should instead set the Texture2D first and then press Trace.

Right now the Trace handler checks whether `texture` is null. If it is, it calls `ShowNotification` and stops. Otherwise it gets the asset path of `data.referenceImage` and looks up its `TextureImporter`. If the texture is not readable, it switches it to RGBA32, marks it readable and forces a reimport. Then it sets the static `UnityTrace` settings (`alphamax`, `curveoptimizing`, `opttolerance`, `turdsize`), binarises the texture with `threshold`, traces into a fresh `curves` list, trims it and calls `updatePoints()`. The whole tracing body sits one level deep inside that else.

What I want is for the button to do the trace and nothing else. So I take out the null branch and its notification, and I move the tracing body up one level without changing it. The readability fix-up, the forced reimport, the static settings, the binarise-and-trace call and the `updatePoints()` that replaces the layers all stay the same, in the same order. I could have kept the guard and only changed the message, or disabled the button when there is no image. Both of those still give an empty-image press its own behaviour, and that is the very thing being dropped.

There is an edge case I need to be honest about. Without a reference image, `GetAssetPath` probably returns an empty string, and `AssetImporter.GetAtPath` then probably gives null. In that case the `ti.isReadable` read would throw, and the editor would log an exception instead of showing a notice. Nothing in this handler catches that. Whether some other part of the window keeps Trace from being pressed without an image still needs a look. I won't claim that it does.

The test that drives the window also has to change. Its script presses Trace and steps a frame before any texture is set, and that step only ever hit the notification path. I remove that step, so the script loads the shape image, sets the Texture2D, presses Trace, moves "Window 0", presses "Create Mesh" and dumps the output. The test should confirm that a trace with an image set still exits with code 0 and that the output still names Assets/Element.asset.